In the enemy-elimination mission states, the local counter that tracks how many enemies are still active and alive has a meaningless name (`num` in one file, `priceCalculator` in another). The name should state what it counts, so the mission-finish logic and HUD message are easier to read and maintain.

In the `lookForEnabledEnemies` state, the code loops over `enemyList` and increments a counter for each enemy whose game object is active and for which `GetDied()` returns false. If the count is zero, `ownState` moves to `finishing`. Otherwise the count is written into `MissionInformationText` followed by " ASSASSINS STILL ALIVE!". The sibling state machine does the same with " ENEMIES STILL ALIVE!", but its counter is named `priceCalculator`, which has nothing to do with prices. That name suggests the code was copied from elsewhere, and it hides what the number means.

I'll rename the counter to `aliveEnemies` in both places so the two handlers match. I'm choosing a rename over pulling the loop into a shared helper because the goal here is clarity, not restructuring, and a shared helper would touch more code. The behaviour stays exactly the same. A deactivated enemy still counts as eliminated, and the HUD strings are unchanged. The other similar handlers that change alongside this one probably need the same rename. No new test is needed beyond confirming the mission still finishes once every enemy is dead or deactivated.